Several UI scripts use local variable names that say nothing about what they hold. Examples are `str` for a sprite name, `lb` for an achievement description, `time0` for a tween duration, and suffixed copies like `iconSprite_c` and `iconSprite_i`. This makes the layout and animation code harder to read and review. The locals should be renamed to say what they mean, and behaviour must stay exactly the same.

In StageItem, a local called `str` holds the sprite name. It starts as "locked_" plus the hint count of the item's stage, or of the document's current stage when `_userData` is null. It becomes "level_btn_<city>_hint" or "level_btn_<city>_opened" when an unlocked record exists. It is then assigned to the tk2dButton's `spriteName`. Calling it `spriteName` makes that last assignment read as what it is. The name only matches the button property, and the property is still reached through `GetComponent<tk2dButton>()`, so they do not clash. The expression and the branches stay as they are: no record, locked record, and unlocked record with and without a hint. Only the identifier moves, in the declaration, the reassignment and the final use.

The same cleanup goes into the other scripts. In AchievementList, `lb` becomes `desc`. `iconSprite_c`/`iconSprite_i` and `countLabel_i` become plain `iconSprite` and `countLabel`, which C# allows because they sit in sibling if/else-if blocks. In UIController, `record` becomes `info`, and in CityController `time0` becomes `time`. None of this should change behaviour. A quick check that stage buttons still show the locked, opened and hint sprites, and that the achievement icons and percent label render the same, is enough.